The method that turns a customer's mobile product attribute row into business-object filters is cluttered with casts. Each of the ten attribute id collections (produce, variety, colour, grade, size, handling unit, pack type, brand, item brand, fruit label) is cast to List<object> twice: once to check its count and once to pass it on. These casts add nothing and make the method hard to read and review. Part of a wider cleanup of casts that restate a type already known, the method should read plainly while building exactly the same filters.

Right now the method clears bofilters, fills a CustomerMobileProductAttribute from the data row, and then runs the same pattern ten times. It casts one of mpa's id collections to List<object>, checks whether Count is greater than zero, and if it is, casts the collection again and hands it to AsListOfInt. The result goes into the matching set_…Ids setter with the "=" operator. Nothing else happens between the checks, and the method returns bofilters at the end.

The casts are noise. As far as I can tell, these properties on CustomerMobileProductAttribute are already exposed as List<object>, or at least as a type that has Count and that AsListOfInt accepts, so the explicit conversion tells the compiler nothing new. I still need to confirm this on the class itself before dropping them. Once that holds, the compiler proves the point: if a property were typed as object, removing the cast would leave .Count and the AsListOfInt call failing to compile. So the build is a real check here, not just a formality. The same kind of cleanup is going on in the cost code, where redundant `as DataTable`, `(DataTable)` and `(int)` enum casts are coming out, and this method fits that effort.

I considered going further. I could fold the ten blocks into a helper or a loop over property/setter pairs, or change AsListOfInt to take an IEnumerable. That would change structure and possibly behaviour at the same time, and the setters are distinct generated members anyway. Keeping each block as it is and only dropping the casts leaves the order, the "=" operator and the greater-than-zero check exactly as they are. That keeps the review trivial.

On edge cases, a null collection behaves the same before and after. Casting null to List<object> gives null, and .Count throws a NullReferenceException in both forms. An empty list still skips its setter, and a non-empty one still sets it. The only behaviour that could differ is a runtime cast failure if a property held some unrelated list type behind a looser declared type. If the declared type is already List<object>, that cannot happen. I need to verify this rather than assume it, for all ten properties, including the oddly cased BrandIDs. If any of them is declared differently, AsListOfInt's parameter type decides whether it still compiles, so I also need to check AsListOfInt's signature.

For tests, I want one that builds a row with some attribute lists populated and others empty. It should assert that only the populated ones appear on the returned filters, with the right int values and the "=" operator. It should also assert that an all-empty row returns filters with none of these set. Running it against the current code first pins the behaviour, so I can be sure the cleanup changes nothing.